The date helper methods in the views code store a result in a temporary local that is returned on the very next line. This adds noise without adding meaning and makes the helpers harder to scan. The code should return the computed values directly, and its behaviour must stay exactly the same, including the disposal done by the using blocks.

Several helpers follow the same pattern. The first parse helper takes date.Time into a local before returning it. The second assigns format.Parse(dt) to a variable before returning it. GetMonthName declares a result string up front and assigns it in both branches. SubDays stores the millisecond difference divided by millisInDay in a delta local. None of these locals is used again, so I can inline each expression into its return. Returning from inside a using block still disposes the resource after the value is computed, so the Java Date and DateFormatSymbols objects are released as before. GetMonthName keeps its early return in the genetive branch and falls through to Session.GetMonthName otherwise.

Other files have the same habit and I'll clean them the same way: the ToString override that casts this to object before JsonConvert.SerializeObject, the layout height temporary, the dialog click handlers that cast sender to a temporary, and the newitem alias for item. The sender cast behaves as it did before: if sender is not an IDialogInterface, the call still fails on null. No new behaviour needs testing. Existing checks of the parse results, month names and the SubDays division, which is still integer division, should pass unchanged.